When a modal window is shown through this service and a second one is opened before the first closes, closing the first can stop the modal session of the wrong window, or leave one hanging. Each window's close should end its own modal run loop reliably, whatever else the service has opened since.

Today the service keeps one `windowWeakReference` field. It is overwritten every time a window is shown, and `StopModal` reads it when a window fires `WillClose`. If the service has shown another window in the meantime, the field points at the newer one. `StopModal` then compares that window with `NSApplication.SharedApplication.ModalWindow`, and it can keep retrying every 100 ms for a window that is not the one closing. It can also try to stop the modal loop of the wrong window.

The cleanest fix is to take the window from the `WillClose` event itself. The sender might be the `NSWindow` or an `NSNotification` whose `Object` is the window, so I handle both. I then pass a weak reference through `StopModal` and its delayed retry closure, and drop the shared field entirely. The sibling service has the same pattern and needs the same change. A test should open two windows in sequence, close the first, and check that its modal session ends.